The reports opened from the Zestawienia menu (stock on a day, an index's turnovers and journal, document lists, sales lines) show "Brak danych do wydruku" even when matching documents exist. No rows are handed to them, so they never print. These reports should build their own rows from the criteria picked in the print window's parameter panels, so they print what was entered.

Today the default branch of the print setup checks only `daneSzczegolowe`, the rows the caller passes in. ZestDef and the other callers that prepare data work this way. The menu reports hand in an empty table, so `flag` stays false and nothing prints. The cause is not the reports. No code anywhere turns the panel choices into rows for these kinds. I'll add a method that builds a DataTable per `_iNrZest` kind from the panels (dates, warehouse, index and so on) and returns no rows for an unknown kind.

In the default branch I'll call it only when the caller passed no rows and the print type isn't Design. Callers that prepare data keep their behaviour, and design mode doesn't run queries. I'll store the result in `qSzczegoly` and build `dvSzczegoly` from it instead of from `daneSzczegolowe`. A test should open each menu report over a PZ, a WZ and an invoice, save the PDF, and check that the entered documents appear.